In the codex items panel, a locked item, or no item at all after switching codex tabs, still shows the classification, flavor text and description rows of the last unlocked item viewed. Only the title and image switch to the locked or blank state. For a locked item or an empty selection, the panel should show nothing from a previous item, so hidden details do not leak and stale text is not left on screen.

The menu scene builds the items panel by creating the title, classification, flavor, image, background and the description row anchor directly under the panel's root object. It also creates `lockedRoot` and `unlockedRoot` as separate image objects. The comment I'm adding states that ItemsPanel hides `unlockedRoot` for a locked item and for no item. I should confirm that in ItemsPanel, but if it holds, the problem is only where things are parented. The classification, flavor and description rows live beside `unlockedRoot` rather than under it, so hiding it leaves them visible with stale content.

The smallest fix is to create `itemClassification`, `itemFlavor` and the `itemDescriptionRowAnchor` node under `unlockedRoot` after that root exists. The description rows are built under the anchor, so they come along too. I could instead clear or hide each text in ItemsPanel, but that duplicates the show and hide logic, and a field added later could be missed. Parenting keeps visibility in one place. The title and image stay where they are, because ItemsPanel probably swaps them to the locked title and fallback sprite. Layout that assumed the old parent may need a look. A test should select an unlocked item, then a locked one, then change tabs, and check that the classification, flavor and description rows are inactive in the hierarchy in both later cases.